The view-model code for the signal and acronym editors no longer compiles. Every place that builds an `IECAttributeVM` row passes its getter, setter, validity check and key check as named arguments. Those names no longer match the constructor's parameters, so C# rejects each call. The same mismatch exists in the other editors that build these rows. The project needs to build again so the editors and the new tests that exercise them under Mono can run. The attribute rows should behave exactly as before: same labels, values, validation, choices and boolean typing.

Each row in this file is an `IECAttributeVM` built with named arguments. The callers use `getValue:`, `setValue:`, `validValue:` and, for the facility and severity rows, `keyValue:`. This pattern covers the A/E pair for each acronym, the Index row, the SoE path, code, text and syslog rows, and the `AdditionalInfoVM` base call. The constructor's parameters are now called `valueGetter`, `valueSetter`, `valueValid` and `valueChecker`. Named arguments bind by parameter name, so every one of these calls fails with an unknown-parameter error. Nothing here reaches run time.

The fix is to rename the arguments at the call sites and leave the lambdas themselves alone. The getter still reads the model field. The setter still writes `val.ToString()`, the converted index or the converted boolean. The validity lambda still returns the model's `Is…Valid` flag. `possibleValues` stays named as it is. The `{BType = "BOOLEAN"}` object initializers on the event, syslog and in-file rows keep working, because they set a property, not a constructor argument.

One alternative is to keep the old names working by adding an overload or wrapper on `IECAttributeVM`. I am not doing that. The constructor relies on optional parameters, and a second constructor with different names over the same types would invite ambiguous calls. It would also leave two vocabularies in use. Another alternative is to switch to positional arguments. That would tie every call to parameter order, and the facility and severity rows skip the setter-only position pattern, so order errors would slip in silently. Renaming to the constructor's own names is the smallest change that keeps the calls self-describing.

A few points need care. `keyValue:` becomes `valueChecker:`, not `valueValid:`. It receives `facilityIsValid` and `severityIsValid`, which work alongside the possible-values list; they are not the plain validity lambda. I should confirm those two delegates have the type `valueChecker` expects. The `Index` row passes only a getter, so it stays read-only. The E-attribute rows pass a getter and a setter but no validity check, and that must remain so.

The same renaming has to reach every other caller, and the old names may not be the only ones in use. The external-reference editor uses `label:`, `val:` and `bType:`. Those become `desc:`, `isReadOnly:` and `btype:`, and the `q` row then passes `isReadOnly: false`. I should search the whole solution for the old argument names, since any caller I miss keeps the build broken.

Afterwards the solution must compile, with no call site left on the old names. The new test fixture loads a small SCD and builds the IEC tree without reaching `MainViewModel`. It should pin down that rows are still created with their expected labels, and that values read back through the getters. Where the tests reach signal rows, a setter should write through to the model, for example the path or a syslog text. The facility and severity rows should still offer their lists, and the E rows should still toggle the acronym's event.